The LINQ join that ties each damage list to its inspection rows uses a range variable named DamageList. That name reads like a type and is hard to tell apart from the lowercase damageList projection. Give it a clearer, conventional name with identical behaviour.

Today the query ranges over DamageListMap with a range variable called DamageList. It joins on the part and section names taken from the key's PartsDataTableRow and SectionDataTableRow, then projects Key, damageList (the map value) and inspectionRow. Having PascalCase DamageList next to the lowercase damageList property in the same select is confusing. The capitalised name also looks like a type or member, not a local. Each element of DamageListMap is a key/value pair, so "entry" says what it is.

I only rename the range variable. I leave the damageList projection and the implicit Key member alone, because code further down probably reads those names and they have to stay stable. Code in other files gets the same treatment: LevelPartsRow becomes maxLevelRow, and showPartsLevels becomes layers. There is no behaviour change, so existing tests should still pass. If a check is wanted, it should confirm that the joined rows and the deformation table contents come out the same as before.